The code carries leftover noise: casts that change nothing and a local that is only ever null. In the row-ghost check, a cast suggests the comparison needs it to get Unity's equality. That is misleading. Remove the clutter and keep the behaviour the same.

Right now the row-ghost check compares HearthBranches.rowGhostOf against ghost cast to UnityEngine.Object. If they differ, it calls ClearRowGhosts and then stores the new ghost. The comment above it says the cast is what gives Unity's equality, under which a destroyed ghost reads as null. Both operands are probably typed as UnityEngine.Object or a subclass such as GameObject. If so, overload resolution picks Unity's overloaded != without the cast, and the cast is redundant. I'll drop it and reword the comment to credit the comparison rather than the cast. I still need to confirm the declared types of rowGhostOf and ghost, because if either were typed as object the operator would fall back to reference equality.

The same cleanup applies to the upcasts to Character before InInterior and Message, and to the never-assigned local in FromResource, which can just return null. A test should pin down three things: a destroyed old ghost still triggers ClearRowGhosts, a different ghost triggers it, and the same live ghost does not.